The interop wrappers hide what each pointer means behind names like intPtr, intPtr2 and ptr. This makes it hard to tell, when reading or debugging a native call, which value is the exception slot, which is the return value and which holds the arguments. I want these wrappers renamed so every pointer says what it holds. Behaviour must not change.

In the Packet constructor, the code creates a native object and sets an IntPtr named intPtr to zero. It passes that by ref to IL2CPP.il2cpp_runtime_invoke for the protected parameterless ctor method info, then hands it to Il2CppException.RaiseExceptionIfNecessary. That variable only ever carries a native exception, so I rename it to exception. Nothing else in this method changes: same method info, same null argument array, same this.Pointer.

The other wrappers follow the same pattern. Ref parameters become exception, return pointers other than ret become result, and argument buffers built with stackalloc become arguments. The DataProviderCreator helpers already call their exception variable il2cppException, and I leave that name alone. I'm keeping this a local rename only and not pulling the invoke into a shared helper, because every wrapper repeats the same shape and this change should have no effect on behaviour. Because only names change, I don't need a new test. It's enough that everything builds and the existing constructor and property calls still throw when the native side reports an exception.